When a conversation grows too long, starting a fresh one loses everything the agent was working toward. Nothing links the old and new conversations, and the session's objective and open issues do not carry over. We need a rollover that starts a new conversation, records which conversation it came from and which one replaced it, and copies the session's working memory (active objective and remaining issues) into the new session. The new conversation should open with that memory so the agent continues where it left off without the user having to re-explain.

Today the compaction tests cover summarising a conversation log in place. They check successful summaries, unreadable model replies and model failures, and they check that no summary is recorded when summarising fails. The session context store holds per-session records with fields such as ActiveObjective and RemainingIssueSummary. Nothing yet moves that state into a successor conversation or links the two records. I want ConversationContextService to gain a RolloverAsync(oldId, _, newId) operation. Its result exposes NewConversationId. It marks the parent record with ChildConversationId and creates the child record with ParentConversationId and the carried objective. It also writes a Summary-kind entry into the new conversation's log as its first entry, with content that begins with a well-known MemoryPrefix.

I prefer a linked new conversation over adding more compaction to the old log. Compaction only shortens history. A rollover gives a clean log and keeps the lineage explicit through the parent and child ids. Making the opening entry a Summary with a fixed prefix lets the context assembler and later code recognise carried memory without any extra entry kind. I'm exposing MemoryPrefix publicly so tests and callers can check for it.

To build the service in a test I need all of its collaborators. That means options, a session store, SessionContextKeyResolver, NullCompressionArchiveStore.Instance, a NullLogger, the conversation log, and a ConversationContextAssembler over the same log. I'll write a small in-memory ISessionContextStore stub backed by a dictionary and implement Save, Load, Delete and ListSessionIds. That needs usings for the Agent, Compression and Session namespaces and for Microsoft.Extensions.Logging.Abstractions. The second argument of RolloverAsync is passed as null here. I should check what it means, probably a workspace or scope, and how the resolver scopes session ids when it is null, because the test indexes records by the plain "s1" and "s2".

The test should fix the observable contract. Seed "s1" with three turns and a record holding the objective "add login" and the remaining issue "wire the form". After the rollover, the result names "s2". The parent points to the child and the child points back to the parent. The objective is copied. The new log has exactly one entry, a Summary whose content starts with MemoryPrefix and mentions the outstanding issue. Edge cases still to settle are a missing parent record, where a null result seems plausible given the nullable return, and a rollover to an id that already exists.